Creating a new game, or tearing one down, fails when it reaches the game's preference data. Its Init, Free and SetForNewGame methods only throw, so nothing gets initialised, nothing gets released, and a fresh game gets no sensible defaults. The preference data needs to build its collections when it is attached to a game and drop them when the game is freed. A new game needs to start from a clean baseline: camera at the origin, reform and upgrade brushes at their basic settings, display details switched on, and no leftover pairings or per-game overrides.

Right now `Init`, `Free` and `SetForNewGame` on `GamePrefsData` each just throw. Anything that sets up a game's data in sequence hits this object and fails there. The neighbouring game-data classes are getting the same treatment. The history data gets an `Init` that allocates its sets and dictionaries and a `SetForNewGame` that clears them, and the stat data gets an `Init`. So the lifecycle these objects follow looks consistent, and I'll match it here.

`Init` stores the `GameData` reference and allocates every collection the prefs keep: `replicatorMultipliers`, `tutorialShowing`, `astroNameOverride`, `pickFilters`, `enemyDropBans`, `trackedEnemyClusters`, `uiControlPanelAstroExpands` and `markerSelectedColor`. `SetForNewGame` clears those collections rather than reallocating them. That keeps allocation in one place, matches what the history data does, and assumes `Init` has already run. `Free` nulls the collections and the `gameData` back-reference so a discarded game doesn't keep anything alive. Nothing needs disposing, so nulling is enough.

The scalar defaults are a judgement call:
- The camera goes to `VectorLF3.zero` with an identity rotation.
- Brush sizes and cursor sizes start at 1, types and colours at 0, and `reformBrushType` at 1.
- Every `detail*` toggle is true, and so is every upgrade and dismantle filter.
- `fastBuildBatchSize` is 1, and `instantDismantle` and `reformBuryVeins` are false.
- The control-panel pairing ids, their planet ids and `dfMonitorDisplayMode` go to zero.

These are fresh-game values. Anything loaded from a save will overwrite them later. I should still check whether the import path expects `SetForNewGame` to have run first, or whether it relies on `Init` alone.

Edge cases: calling `SetForNewGame` before `Init` would hit null collections in the clear calls. I'm not guarding that, because the callers should always go through `Init` first. Calling `Free` twice is harmless.

A test should create a `GameData`, run `Init` then `SetForNewGame`, and check two things. First, every collection is non-null and empty. Second, the toggles and sizes hold the defaults above. It should then add entries to a few collections, call `SetForNewGame` again, and confirm they're empty again. Last, it should check that `Free` leaves the collections and `gameData` null.